When AutoReframe renders a project at a different size, it nests the project as it was last saved on disk and not as it stands now. Any edits made since the last save are silently missing from the reframed result, so the new frame no longer matches what the user sees on the timeline. A project that has never been saved already works, because it is saved before nesting. A saved project with unsaved edits should work the same way: the nested project should reflect its current state.

In AutoreframeCmd, origFile is the project's own path, or a temp new_project.veg when there is none. The project is written to origFile only when FilePath is null or shorter than 3 characters. After that, NewProject(false, false) starts the new project, which probably nests origFile. A project that already has a real path is therefore never saved here. Whatever file is on disk gets nested, and changes since the last save are dropped. The cause is that the condition checks only whether a path exists, not whether the in-memory project differs from it.

The fix I'm going with is to also save when Project.IsModified is true. This reuses the save call that is already there and keeps origFile as the nested target. The other option is to save to a separate temp copy so the user's file is not touched. That would mean changing which path gets nested and how the rest of the routine finds it, which is a bigger change. Saving in place also matches what a user expects after asking to reframe the current project. When IsModified is false, the existing file is still used as it is.

The test should build a host project, save it to a temp file, and lengthen the first event to S(5) without saving. It should then set IsModified and call AutoReFrame.RenderProject at 608×1080. Loading the file into a fresh Vegas through ProjectFile.Load and checking that the event length is S(5) pins that the current state was written, and the test deletes the temp file afterwards. While I'm in the tests, I also want to pin two existing behaviours:
- Running TitlesAndTextAttributeTransfer on an ordinary video clip logs "Error: Event is not Titles & Text."
- A disabled item in CheckedListBoxEx keeps its check when SetItemChecked tries to clear it.